The normal-flow settings of an OD matrix path are not reliably carried over when a path is cloned, or when it is saved to XML and read back. The allocation type, disabled type and the three fixed-flow values (FixedFlow, FixedFlowPCU, FixedFlowVeh) should survive both a clone and a save/load round trip exactly as Percentage and PermittedFlowType already do. Today a cloned or reloaded path can come back with different values, which silently changes results. The bus, pedestrian and results versions of these path flow classes show the same pattern and should behave the same way.

The class's clone routine treats its children in two ways. PermittedFlowType and Percentage are copied with CopyFrom. AllocationType, DisabledType, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup all go through AddChild, as if each were a container taking the source's child as a sub-item. The XML code is split the same way. Percentage loads with LoadFromXml, while the other five scalar-like fields load with ReadXml and write with GetXmlText. The comment above the clone code says to keep each call matched to its child's type, but these five calls probably don't match what those types are for.

Allocation type, disabled type and the fixed flows are single values, not groups. AddChild on such a node probably doesn't copy the value at all, and may attach the source node somewhere it doesn't belong. That would leave the clone with defaults or shared state. ReadXml and GetXmlText on these node types probably aren't the matched read/write pair either, so a round trip isn't guaranteed to give back what was stored. I still need to check each node type's API to confirm, but Percentage already follows a pattern that works, and these fields should follow it too.

The fix is to use each value type's own copy and serialisation methods. Clone all five with CopyFrom and load them with LoadFromXml. When writing, use SaveToXml for AllocationType and DisabledType. The three fixed-flow nodes are probably a different kind of numeric node whose text form comes from ToXmlValue, so use that for them. I'm not adding a shared helper or changing the types themselves. The per-field calls are already there, and changing them one by one keeps the XML element names and empty-element handling exactly as they are. That matters for files already on disk.

Some things stay the same. If an element is missing, the read code still skips it and leaves the field's current value. If the write method returns an empty string, the writer still emits the self-closing form such as <FixedFlow/>. So the new load methods must accept an empty element without failing, and I need to check that. DemandSetDataGroup really is a group, so it keeps AddChild and ReadXml. PermittedFlowType keeps its current calls too.

The same sequence is repeated in the bus flows class, the pedestrian flows class and the results class, and all of them need the identical change. If one is missed, clones or files will differ depending on the flow kind. Several nearby comments say Percentage is the only field loaded through LoadFromXml, or that the other children copy through AddChild. Those comments will be wrong after this change and should be corrected along with the code.

A test should build a path flows object with values that are not the defaults: a non-default allocation and disabled type, and distinct numbers for FixedFlow, FixedFlowPCU and FixedFlowVeh. It should then check two things. First, cloning gives equal values, and changing the clone afterwards leaves the source unchanged. Second, writing the object and reading it into a fresh instance gives the same values. One case should cover an empty or default value, so that the self-closing element reads back cleanly. Running the same test over the bus and pedestrian classes would catch any copy that was missed.